Two test classes each keep their own private copy of the helpers that take the map to a coordinate through the search window and then tap a cell and pick an item from its circle menu. The copies have drifted apart. One checks the object type and skips march lines, closes both tutorial tips and asserts that the search window is gone. The other does less. New map tests would have to copy one of them again. I want one shared version on the started-game fixture that every test class can call, with the stricter behaviour.

Today the fixture that tests get as `game` gives them `Answer`, `Pump` and the frame-driving loop, but nothing for the map. So each class that needs the map writes its own `GoTo` and `Tap`. The fuller copy answers GETMAP with the given scene objects and GET_BOOKMARK_LIST with an empty list. It switches to the map through the chrome's scene switch unless `MainGame.state` is already MAP, opens the search window and fills in x and y, and clicks Go. It then pumps until every non-march-line object sits in its cell with the right `obj_type` and `playerId`, and asserts that SEARCH_MAP_DIALOG has closed. Its `Tap` projects the cell's position to a screen point and hits the hex layer. It retries up to five times while closing FTE_MAP_ALERT_DIALOG and FTE_MONSTER_RES_DIALOG. It takes an optional `ready` predicate, clicks the item whose icon sprite matches, and waits for the menu to finish closing.

The other copy, used by the reinforce test, is weaker. Its `GoTo` waits only on `playerId` and checks every object for a cell. With a march line among the objects it would probably wait until `Pump` gives up, because a march line is not a cell. Its `Tap` hides only the map-alert tip, so a monster or resource cell tapped after the tutorial could leave the other tip open and lose the tap. It has no `ready` hook. The root cause is duplication: fixes land in one copy and miss the other.

I will move the fuller version onto the fixture as public `GoTo` and `Tap`, and have both classes call `game.GoTo` and `game.Tap`. A shared base class for the test classes would also work. But the helpers only need what the fixture already owns (`Answer`, `Pump`, `Program.RunUntil`), and the tests already hold `game`, so the fixture is the natural home. The second copy clicked through its own `Click` and `Content<T>` helpers, which belong to that test class. The fixture version sends "OnClick" directly and reads the search window's content from `GKFrame.getOpenWindow`, so it depends on nothing in a test class. The fixture file then needs `System.Collections.Generic`, `System.Linq` and `GKServer` for the reply types and LINQ. `Program.RunUntil` resolves through the existing `GKClient.Host` using.

A few edge cases need care. With the stricter wait, a test whose objects don't all arrive with matching type and player now times out instead of passing early. That is the point, but the reinforce test's city object must carry an `obj_type` that matches what the cell ends up with. The tap loop stops as soon as the menu shows the tapped coordinate. A goto may open its own cell's menu late, which is why it re-taps rather than trusting one hit. The final wait, for the menu to be hidden with its local y at `int.MinValue`, keeps a following `Tap` from racing the closing animation.

Nearby, some tests set `PlayerProxy.Instance.playerVO.fte_step = 100` themselves to get past the tutorial: RuneTests' constructor, the week-card test and the forge-event test. Those lines are being dropped with this move. Probably the fixture or its reset now establishes a post-tutorial player for everyone. I still need to confirm where that happens before relying on it, since toasters and the tip behaviour in `Tap` both depend on it.

For tests, the existing reinforce test is the check. It should go to (400, 400) and tap (399, 401) for "ico_reinforce" through the shared helpers. It should still see the capacity request ask about player 2001 and the confirm window show 800/1,000. The other class's map tests should keep passing unchanged apart from the `game.` prefix. A later test that includes a march line, or a monster cell past the tutorial, would pin down the stricter behaviour.